The arms improve screen builds its item list from the old Arms and ArmsSkill inventory categories. The inventory is now organised as Bag and Garage, so the list should draw on those two. Otherwise the improve screen does not match the other arms screens.

Right now, when ArmsImproveManager refreshes its inventory, it calls reset_parameter. It then makes a list from GetInventoryArrayData for InventoryType.Arms and appends InventoryType.ArmsSkill. That merged array becomes both a_inventory_item and a_filtered_inventory, and on_change_category narrows the filtered one. The repair, dismantle and skill-install screens are all moving to InventoryType.Bag plus InventoryType.Garage, which tells me the inventory enum now models storage locations and not item kinds. The Arms/ArmsSkill pair no longer fits that model.

I'll keep the same shape: merge two inventories into one list and leave category narrowing to on_change_category. Only the sources change, to Bag and Garage. I'll also update the comment so it talks about bag and garage items. Here I qualify the enum as GameParameter.InventoryType, which is probably needed to resolve it in this file. A test should check that the unfiltered list contains items from both Bag and Garage, and that category filtering still narrows correctly.